The product name "VelriDor Manager" and its support page address are hard-coded as string literals in several form titles and in the corrupt-installation warning. They should come from one shared place, so that renaming or rebranding the product needs only one edit and every window stays consistent.

Right now GenCSRForm_Shown builds its title by formatting the literal "VelriDor Manager" into "{0} - Generate CSR". The FileNotFoundException handler passes the same literal, plus a literal support URL, into the reinstall warning. The SSL Diagnostics form, the Server Certificates form and MainForm repeat the same product-name literal. Nothing forces these copies to agree, so any rename leaves stale titles behind. I'll route them all through Utils, using Utils.appName for the name and Utils.appPage for the support page. Utils already holds shared helpers such as Warn, which makes it the natural home for these values. I need to check whether those members exist yet and add them if they don't.

The format strings themselves stay the same, so the output is unchanged as long as the values in Utils match the current literals. MainForm also uses the name as the tooltip title, so that has to come from Utils too. While I'm at it, I'll grep for any other remaining copies of the name or URL. A test should check that each form title and the corrupt-install message contain exactly Utils.appName and Utils.appPage.